Unzipping downloaded guides is fragile. If extraction throws, the zip file is left open and the error is silently swallowed in one of the two unzip paths, so failures are invisible and the file stays locked. When a download is cancelled, the incomplete guide is still treated as finished: its zip is deleted and a success message is logged. Cancelled downloads should not look successful, and errors should be logged.

Both unzip routines open a ZipHandler inside the try block as a local. When anything throws after Open but before Close, the handler is never closed, because the catch cannot see it. In the second routine the catch is an empty catch (Exception), so a corrupt archive or IO failure leaves no trace. I am moving the zp declaration above the try, initialised to null. Each catch then calls zp?.Close(), which also covers the case where Open itself fails and zp is still null. The second routine should log through Logging.LogText(ex) the way the first already does. I prefer this to a using or finally block because the success path already closes explicitly before deleting the file, and a second close there is unnecessary.

Cancellation is the other gap. After zp.Close(), the code deletes the zip, runs the map-specific handling for GuideFileType.Map, and logs "file unzipped successful" whether or not download.Cancelling is set. I am adding an early return right after the close when Cancelling is true, so the zip is kept and no success is logged. The extraction loop probably stops early on cancel, but I still need to check that. A test should confirm three things: a cancelled unzip leaves the zip file in place and logs no success, a failing archive releases the file, and the exception gets logged.